The cashier dialog view model under K.CashierModule.ViewModels.Dialogs, used for stock counting, no longer builds. It still refers to enum members in GoodsEditEnum, Langs and IconTypes that the shared libraries have renamed, and it imports J.Core.Tools twice. It also has a logic fault: when a scanned or selected goods item is confirmed, it sends it to the inventory goods operation only if the current page business is Order, which never holds in a counting session. The dialog should compile against the current enums, keep its font-size and warning behaviour, and record goods correctly during inventory.

This dialog view model drives the stock-count screen, and its log messages are tagged "盘点". It maps the strings "ItemQty" and "ItemDelete" to GoodsEditEnum values in InitData. A switch on that enum either opens ModifySaleNumberView with the change-quantity title or calls DeleteItemMethod. It picks English-specific sizes through GlobalClass.Lang == Langs.English in JudgeFontsize and in the cart font-size handling, where PayTotalSize becomes 70/80, 78/88 or 62/72. It reports failures through SetTopTips(IconTypes.Warn, ...). None of those member names exist any more. The enums now use UpdateNumber and DeleteItem, Langs.en, and IconTypes.warn. The sibling V2 cashier view models are being moved to the same names, so this file needs the same update.

The renames are one-to-one in meaning. "ItemQty" still means changing the quantity, so it maps to UpdateNumber. "ItemDelete" maps to DeleteItem. The switch cases follow the same mapping, so the dictionary lookup and the switch stay consistent. If I change one and not the other, the file still does not build, because the old member names no longer exist. For language checks, Langs.en replaces Langs.English in every place it occurs, and the numeric pairs stay exactly as they are, with English still 10 points smaller at each size step. Every warning tip becomes IconTypes.warn. Of the icon members, this file only uses the warning one, so I don't need to decide anything about success or fail icons here.

The using block imports J.Core.Tools twice, once near the top and once at the end. I plan to drop both. That only holds up if nothing in the file still needs that namespace, so I'll confirm it with a build rather than assume. If a type from it turns out to be used, I'll keep a single import.

The substantive fix is in the goods-operate path. After building operateModel with the user token, operate "1" and the goods code, the code calls dataService.Inventory_GoodsOperate and RefreshCart only when CurPageBusiness == BusinessType.Order. This dialog is the inventory dialog, so that condition is the wrong business type. In a real counting session the branch is skipped and the item never reaches the inventory service. The right guard is BusinessType.Inventory. I'm keeping a guard rather than removing it, because the dialog may be opened while some other business is current. In that case the inventory call should still not fire. I still need to check what the else path does so that a non-inventory business gets sensible behaviour.

Anything else referring to the old member names in this module has to move too. That includes XAML bindings, other dialogs, and helpers that compare against GoodsEditEnum, Langs or IconTypes. The compiler will find most of these. String-keyed lookups like _goodsDic are the risk, because a wrong key fails quietly at runtime.

A test should cover a few behaviours. With CurPageBusiness set to Inventory, confirming a goods code should call Inventory_GoodsOperate once with operate "1" and then refresh the cart. With any other business type, that call should not happen. Resolving "ItemQty" should yield UpdateNumber and open ModifySaleNumberView, and "ItemDelete" should trigger deletion. With Lang set to Langs.en and cart_font_size "1" or "2", PayTotalSize should be 70 or 78, and 80 or 88 otherwise. Cancelling the whole order with an empty SaleItemList should raise a warn tip with the cannot-delete message.